The mapping from a discovered file to the input used for destination resolution is duplicated between the discovery service and the main view model. The two copies should be unified so they cannot drift apart when fields are added. Resolution behaviour should not change.

Right now FileDiscoveryService builds a DestinationResolutionInput by hand from the TransferItem. It copies Name into FileName, and it copies SourceFolderPath, FileDate, Orientation and Place. MainViewModel does the same copy field by field before it calls resolver.Resolve, and it also passes item.ManualCategoryId. If a new property is added to DestinationResolutionInput, both places have to be updated, and missing one would quietly give different destinations at discovery and at re-resolution. I'm putting a static From(TransferItem) factory on the record itself, next to the properties it fills. I prefer that to a helper in one caller, because the record is the natural owner of how it gets built.

Both call sites switch to the factory and keep their other arguments. The manual category stays a separate parameter in MainViewModel, outside the input. The factory reads the item's current Orientation and Place, so it must be called after metadata is read. The call order already does this in the discovery loop. A test should check that From copies all five fields exactly.